The reward HUD and the lobby eco bar both take a callback when requested, but they never call it. Whoever opens either panel never learns when it closes, so follow-up flow cannot continue. The callback should run once when the panel closes.

Right now the hud-reward request function and request_lobby_eco_bar both take a query_empty p_query. They create the panel with create_ui_by_path, fetch the component and call start_panel. p_query is never stored or passed along, so it is simply dropped. Each panel is a bare subclass of ui_panel_base with nothing that could hold a callback.

I'll give each panel a public query_empty field. I'll override finish so it calls the field when it isn't null, then defers to base.finish. The manager sets the field right after GetComponent and before start_panel. That way, if the panel finishes immediately, the callback is already in place.

Callers may pass null, so the null check matters. The existing early-return branch, taken when the panel already exists, needs a look to see whether a caller's query can still be lost there.

A test should check that the callback fires exactly once when the panel finishes, and that a null query does not throw.